The GUI tests each carry their own copies of the same reflection and timer plumbing: invoking private members, answering modal forms, poking file dialogs. Test classes even borrow private-member helpers from one another. I want this consolidated in the shared test environment so tests stay short and consistent.

In AdminTests, the test that a payment with no order selected saves nothing calls KundeTests.Aufrufen to run CheckData on the form. That makes one test class depend on a helper that lives in another. Other test classes have the same kind of duplication. BriefversandTests and FaxversandTests each start their own Timer that polls Application.OpenForms for a visible dialog, and they call Control's non-public methods through GetType(...).GetMethod. The shared Testumgebung class already holds MitDialogen and MitDatei, so it is the natural home for these helpers. I'll call Testumgebung.Aufrufen here. That probably still needs a check that Testumgebung exposes Aufrufen with a matching signature, since FaxversandTests calls it with an extra argument.

Once that is done, this file no longer needs its own System.Reflection import, and I can remove it. The test's assertions stay the same. CheckData must return True with an order selected and False after SelectedIndex is set to -1, and clicking the save button must leave the DataSource list untouched. Any remaining callers of KundeTests.Aufrufen still need a look before that helper is removed.